When a health update finishes before the control has a window handle, the fallback currently runs the full grid update on the background thread instead of the UI thread. Also, when the early-exit path clears the results, the update throttle is never released, so later updates can stall. Both paths should store results and always allow the next update.

Today the early-return branch clears m_results, CurrentResults and m_resultsRaw but leaves m_updating set. That probably blocks every later health update, since the flag appears to act as a throttle. In the other path, BeginInvoke throws InvalidOperationException when there is no window handle, and the catch then calls healthUpdateFinish directly on the worker thread. That touches the grid from the wrong thread, which is exactly what BeginInvoke was meant to avoid.

I'll have the early-return branch reset m_updating to false. In the handle-less catch, I'll skip the UI work entirely. It will only convert m_resultsRaw into CurrentResults through Units.ConvertDataSet and then release m_updating. I'm not adding a guarded UI call, because with no handle there is no grid to refresh. Whatever healthUpdateFinish does beyond that conversion still needs a look, so I know what gets skipped here. Tests should check that m_updating is false after both paths, and that CurrentResults gets filled without a handle.